Two stage tests each hand-roll the same routine for running a command while capturing what scripts print to the error console. In the health test the console is not even restored if the command throws. Capturing a command's console errors should be one shared, reliable step for any stage test.

Right now FighterSlipTests swaps Console.Error for a StringWriter and runs "wait 0.1" inside a try/finally that puts the original writer back. After the hurt assertion it checks that the captured text is empty. HealthTests does the same capture with fully qualified System.IO names but has no try/finally. If stage.Run throws there, Console.Error stays redirected and later tests lose their error output. The duplication is what lets the two copies drift apart.

I'll add a protected static helper on StageTest that takes a stage and a command, runs it with the try/finally capture, and returns the captured text. Both tests then assert that it equals "". The System.IO using in FighterSlipTests becomes unused and goes, and StageTest probably needs System.IO and System in scope. In the slip test the empty-errors assertion now runs before the hurt check instead of after. That ordering is harmless. The tests should still pin down that no exception text appears during the wait.